When a gesture is saved and the save does not actually happen, the editor still navigates on to the next page as if it had. The icon preview built from a bitmap also appears to be unreliable. Saving should only move forward on real success, and the preview should show reliably.

In Save_Click I call saveImg() and ignore its outcome. I then try to detect failure with GUID_NAME.CompareTo(null) == 0. For a non-null string, CompareTo(null) is never 0, so that guard never returns. If GUID_NAME is null, the call throws instead. When GUID_NAME is non-null, Page3 is built and navigated to even when nothing was stored. I would rather have saveImg report success directly than infer it from GUID_NAME. That means saveImg has to return a bool, and every caller needs a look. The sibling window with the same Save_Click pattern gets the same guard. Close() still runs before the check, so the window closes whether or not the save worked. A test should confirm that a failed or cancelled save does not navigate to Page3.

In the preview code, iconbitmap is saved as PNG into a MemoryStream, and the stream is handed to BitmapImage.StreamSource. The stream's position is still at the end at that point, so the image probably decodes nothing. I rewind it to 0 before BeginInit. The System.Drawing bitmap is never disposed, which probably leaks GDI resources, so I dispose it right after it is written to the stream. The other page's t/stream2 pair has the same problem and gets the same fix.